The history-processing code in Renvenia.Historie.Verarbeitung carries small readability problems. There are single-use temporaries such as the `stream` flag, the `dattim` timestamp and the `url` string in the poll path. Loop variables are copied into a second local, `aktuelleZeile`, for no reason. The regex input from the job answer sits in a variable called `x`. None of this changes behaviour, but it makes the polling and duplicate-timestamp logic harder to read and review. The code should be tidied so intent is clear, with identical behaviour: same URLs, same job-ID parsing, same duplicate-timestamp pruning.

The job-ID handler casts `sender` to `RenveniaKommunikationsAuftragString`, takes its `Antwort` and runs the `<Job-ID...>` regex against it. The answer string lives in a local named `x`, which says nothing about what it is. Renaming it to `antwort` matches the vocabulary the communication classes already use, such as `PushAntwort(antwort)`. Because only the name changes, the regex, the `Convert.ToInt32` of the `JobId` group and the success check stay exactly as they are.

`AuftragPollen` declares `bool stream = true` only to pass it into the `RenveniaKommunikationsAuftragXmlFile` constructor. I'm inlining `true`. Keeping a named local would help readers at the call site, and so would a named argument, but the local is used once and the rest of the file passes literals. The module address `ModulAdresseLs600`, the pushed file name from `GetCgiPollString()`, the registration with `AddAuftrag` and the event subscription keep their order. That order matters because the subscription happens after `AddAuftrag`, and I'm not touching it.

In the duplicate-timestamp pruning, both loops copy `zeile` into `aktuelleZeile`. That copy never did anything. `RenveniaSchreiberBildschirmZeile` is probably a reference type, since it goes into a `List` and is removed by `Remove`. Even as a struct, the copy would give the same comparison and the same `Remove` equality semantics. The logic stays put:
- `zeitstempelAnzahl` increments on a repeated `Zeitstempel`.
- Once the pre-increment reaches `>= 8`, the warning about more than 8 timestamps per second is logged and the line is queued for removal.
- A new timestamp resets the counter and updates `letzterZeitstempel`.
- Removal happens in a second pass over `uebrigeZeilenZumLoeschen`, so I'm not mutating `empfangeneZeilen` during enumeration.

That two-pass shape is deliberate and stays. One small oddity I'm leaving alone: the log text says more than 8, while the check triggers on the eighth repeat after the first line. Changing the threshold is out of scope for a readability pass.

In the URL builder for `VorwaertsAbruf`, `dattim` only holds `getJuengsteZeile().ZeitstempelOhneMillisekunden` before `getRenveniaTimeString()` is called on it, so I'm chaining the calls. The null behaviour is unchanged: if `getJuengsteZeile()` returns null, it throws at the same point either way. `GetCgiPollString` similarly builds `url` just to return it, and now returns the concatenation directly, producing the identical `getRecorderData.xml&Job-ID=` string.

The same cleanup extends to related files:
- The history collection's enumerator loses a redundant cast.
- The analog-value loop loses a redundant `(double)` cast. I should confirm `AnalogWert` already yields double, or the implicit conversion must still compile.
- The zlib response handler gets descriptive stream names.
- The ID-value parser inlines a temporary `RenveniaIdWertPaar`.

That parser is the one spot that is not purely cosmetic. It swaps a hard-coded `//` in its lookahead for `m_DatenTrennerString`, so I need to check that field's value. If it contains regex metacharacters, it probably needs `Regex.Escape`.

For tests, the useful pins are:
- The Job-ID regex extracts the integer from a sample answer.
- `GetCgiPollString` yields the exact expected string for a given `JobId`.
- The pruning method, given ten lines sharing one timestamp followed by a distinct one, returns the same count and leaves the same list as before.
- The forward-fetch URL still contains the youngest line's time string after `&time=`.